When saving settings fails partway through writing the XML file, for example because serialization throws, the file stays locked open. A retry then fails or the file cannot be touched. A failed save should always release the settings file, so the user can fix the problem and save again.

Right now the save code opens the file with File.CreateText and then serializes into the writer. It flushes and closes only on the success path. If serializer.Serialize throws, execution jumps out of the try, and Close is never reached. The StreamWriter and its file handle stay open until the finalizer runs, which probably means the next save attempt hits a sharing violation. The registry autostart write and the resetting of the Changed flags already happen only after a successful write, so that ordering should stay as it is.

I'll wrap the writer in a using block so it is disposed on every path. That is simpler than adding a finally that closes by hand. I'm leaving the explicit Flush and Close inside the block, since disposing after Close is harmless. A test should force serialization to fail, check that the file can be opened or deleted afterwards, and check that a later save succeeds.